Tests that need the plugin to start in a particular connection mode, such as EncryptedWss, currently have to run the game once just to create a folder. Then they hand-write the plugin's config file into it and start a second run in that folder. This is repetitive and builds the config path by hand in every test. It also makes it hard to combine a mode with other starting state, such as a bad-servers list, in a single fresh run. I want the test harness to start a run in a chosen mode directly.

GameRun sets up a game folder before starting the host. It creates the data folder and optionally writes bad_servers.txt and the results CSV, then writes game_servers.txt. The config path is used only inside ConfigText, which joins Folder, BepInEx, config and Plugin.Guid plus ".cfg". The WSS tests work around the missing piece by running once, copying that path by hand, writing "[Connection]\nMode = EncryptedWss\n" and reopening with folder:. I'll add an optional mode parameter. When it is given, GameRun creates the config directory and writes that same section and key before anything starts, so the plugin reads it on first load. I'll pull the path out into a ConfigPath property so the writer and ConfigText share one definition. When mode is null nothing is written, so the plugin probably creates its default file as it does today. Passing mode together with an earlier run's folder overwrites that run's config, which seems fine for a restart.

The WSS protocol test and the lobby-window test then shrink to a single run with mode: "EncryptedWss". The lobby test can also pass badServers in the same call and check that no results file appears. That is the combination the two-run workaround made awkward. A test should show that the mode written this way really takes effect, meaning the settings protocol becomes WebSocketSecure.